The MDI child command button defines its own private copy of the WM_SYSCOMMAND message value, even though the shared native-methods helper it already calls for PostMessage is the natural home for it. The copy should go, so the message number lives in one place and cannot drift.

The class keeps private constants for WM_SYSCOMMAND and for the SC_MINIMIZE, SC_CLOSE and SC_RESTORE command codes. When the button acts, it takes the toolbars manager's ActiveMdiChildForm and, if that form exists and has a handle, posts WM_SYSCOMMAND to it through NativeWindowMethods.PostMessage with the stored command as wParam. The helper class is already the single entry point for the native call, so the message number belongs beside it rather than in each caller. I drop the local constant and pass NativeWindowMethods.WM_SYSCOMMAND instead. I assume the helper exposes that constant with the same 0x0112 value, and I need to confirm that before relying on it.

The SC_* command codes stay local for now, because only this button uses them. Nothing else changes: the null and handle checks stay as they are, and so does the posted wParam. A test would check that clicking minimize, restore or close on an active MDI child still posts WM_SYSCOMMAND with the matching command to the child's handle, and posts nothing when no child is active.